When a cursor region is copied from another region, the copy loses the drag-and-drop source setting, even though the other properties come across. A copied region should still act as a drag-and-drop source if the original did, so copying does not silently change how it behaves.

The copy path rebuilds `_style` from the copied fields. It copies `_xdataType`, `_ydataType`, `Outer`, `Inner`, `_dataXLeft` and the rest, then ORs in flags such as `CursorRegionTraceNumber` when `_traceNumber` is not -1. The existing comment says plainly that the DragDropSource flag is not carried over. It can't be derived from the other fields, so the rebuild drops it.

The least disruptive fix is to keep the rebuild and add one more step at the end. If `regionToCopy.DragDropSource()` is true, I OR `CursorRegionProperties.CursorRegionDragDropSource` into `_style`. Copying `_style` wholesale would also work, but it could conflict with the flags being recomputed from fields. The outdated comment needs rewriting. A test should copy a region that is a drag-drop source and check that `DragDropSource()` is true on the copy. It should also copy a region that is not a source and check the flag stays false, with the trace-number flag behaving as before.